The directory explorer's error logging no longer matches the severity names that KT_ErrorSeverity offers, so the calls reporting an unreadable folder and a missing directory need updating. The project should build again, and these failures should still be logged as an error and a warning respectively.

Today, when LoadDirectory hits an exception on a folder, for example one that denies access, it logs through CKT_ErrorObject.AddError with KT_ErrorSeverity.Error and leaves the folder without children. When the directory path cannot be found, it builds a "Could Not Find directory" message with the path and logs it as KT_ErrorSeverity.Warning. The severity enum now uses the ID_ERROR and ID_WARNING members, probably because it was renamed, so these references no longer line up with it. The same mismatch shows up across the project, where callers variously spell the members Error, Warning or ERROR.

I will switch every caller to ID_ERROR and ID_WARNING rather than add aliases to the enum. Aliases would keep several names for one severity, which is the inconsistency that caused this. The message, context and source arguments stay exactly as they are. The other files that call AddError need the same update, and any remaining uses of the old names still need a search. A test should check two things. An unreadable folder is logged at error severity and ends up with no children. A missing path is logged at warning severity.